Three small rules in the app core misbehave. Code that reads the empty marketing settings through the general MarketingConfiguration type gets null instead of empty strings and zero. Cancelling the work behind an async command is reported as a failure: the cancellation escapes to the UI thread's synchronization context and can crash the app. A snackbar notification that waits in the queue behind a visible one is later shown with the timeout of whichever notification was added last, not its own. Each of these should behave as its documentation says, and tests should pin that down.

Start with the marketing settings. NullMarketingConfiguration derives from MarketingConfiguration, but its properties are declared plainly, so they hide the base auto-properties instead of overriding them. Its own summary admits this: anyone holding a MarketingConfiguration reference still reads null. Code that takes the settings as the base type is the common case, so the class fails at the one thing it exists for. The fix is to make every base property virtual and have the null class override each one: the six string properties, the GtmResourceId int, and AppleAppId. Casting at call sites is the other option, but it would spread the problem around rather than remove it. The summary comment also has to change so it no longer describes the hiding.

In AsyncCommand, both execute paths catch TaskCanceledException and rethrow it. The rethrow happens inside an async void lambda, so the exception never reaches the error handler. It is posted to the synchronization context, which on a UI thread usually means a crash. A cancelled run is not an error, so both catch blocks should swallow the exception. It should go neither to the handler nor to the context. I keep the separate catch rather than folding cancellation into the general catch, because that would send it to the error handler. After a cancelled run the command should still be executable. I need to check that the running-state reset still happens on this path.

In the snackbar service, a queued SnackbarNotification is built without its timeout. ShowNotification is then called with the popupTimeout of the current call, even though the notification it shows is always the head of the queue. A notification queued behind a visible one therefore inherits a foreign timeout. The fix is to store popupTimeout in each SnackbarNotification and pass null to ShowNotification, so it probably falls back to the notification's own value. I need to confirm that ShowNotification and the dequeue path read the stored timeout when given null. The SnackbarNotification constructor also needs the extra parameter.

For tests, three behaviours need pinning. First, NullMarketingConfiguration read through a MarketingConfiguration variable returns "" for AppsFlyerKey and FenbeTixPushAppId. Second, a command whose task is already cancelled must put nothing on a recording SynchronizationContext, whose Post runs the callback and collects any exception. CanExecute must still be true afterwards, and the previous context must be restored in a finally block. Third, with a fake snackbar that stays shown, I add "first" with 3000 and "second" with 7000. Only "first 3000" should be displayed at that point. After DequeueCurrent, "second 7000" should follow. This shows the queued notification keeps its own timeout rather than picking up a later one. The test class summary should list the new areas as well.